In the clan avatar chooser, the avatar applied to a clan when creating or editing it sometimes has the wrong type. If I pick an avatar in one category and then look at the other category before confirming, the clan gets my chosen avatar id paired with the category I was last viewing. The confirmed avatar should always be exactly the one I selected.

When the chooser opens, `idAvatar` and `typeAvatar` are both set from the current avatar. Clicking an avatar sets only `idAvatar`. On confirm, `creatClan.ChangeAvatar` or `editClan.ChangeAvatar` receives `idAvatar` with whatever `typeAvatar` holds at that moment. `typeAvatar` probably also tracks which category is on screen, so it likely changes when the user switches between the normal and premium lists. I still need to check where it gets reassigned. If it does, browsing the other list after picking an avatar sends a mismatched id and type pair.

I would rather not stop `typeAvatar` from following the visible category, because the highlight logic for `isChoose` and `isChoosePremium` may depend on it. Instead I'll add a separate `selectedTypeAvatar`. It takes its value from `currentType` on open, takes `typeAvatar` at the moment an avatar is clicked, and is what both `ChangeAvatar` calls receive. If the user confirms without clicking anything, the original type is kept. A test should pick an avatar in one category, switch to the other category, confirm, and expect the picked avatar's id together with its own type. It should also confirm without picking anything and expect the current avatar to stay unchanged.